Loading settings from the unit into the configuration screens causes writes back to the unit. Showing a scroll bar value sends it straight back. The first combo box selection also goes back. Opening a screen twice makes every later edit go out twice. A stored number outside a numeric field's range leaves that field dead, so edits to it are never sent. Showing values should change nothing on the unit, and each user edit should go out exactly once. Database lookups and closed dialogs should also release their connections, files and forms.

Today the code that puts a unit value onto a control also wires up the control's change handler, and it does this on every load. For ComboBox it attaches ConfigYaz_Combobox before setting SelectedIndex, so the initial selection already fires the handler and writes to the unit. For Button, NumericUpDown and HScrollBar it uses += each time, so a second load of the same screen leaves two subscriptions and every change goes out twice. The scroll bar is worse. ReadInfo_Scroll ends by calling Giris.FForm.WriteCom with "C<tag>:<value>;", and both paths that show a scroll bar value call it. So a value that just came from the unit is sent straight back.

My fix is to make showing a value silent and the wiring idempotent. For each control I unsubscribe the handler and subscribe it once afterwards, and for the combo box and numeric field the unsubscribe comes before touching the value. Removing a handler that isn't attached is harmless, so the first load behaves the same as later ones. For the combo box, the += moves below the SelectedIndex assignment so loading never reaches ConfigYaz_Combobox. For ReadInfo_Scroll I drop the WriteCom call entirely, so it only updates the display. Sending user changes should then be ConfigYaz_Scroll's job. I still need to confirm that it writes the value itself, or scroll edits would stop reaching the unit. The alternative, a "loading" flag checked inside every handler, would touch every ConfigYaz_* method and still leave the duplicate subscriptions. Pairing -= with += fixes both problems where they start.

The NumericUpDown case has a second bug. Assigning Value outside Minimum..Maximum throws, so the += that follows never runs and the field silently stops sending edits. I clamp the scaled value, or the plain int value when AccessibleDescription is empty, into the control's range before assigning. The control then shows the nearest limit and still gets its handler. Because the handler is off during the assignment, the clamped number is not written back. The stored config keeps its original value until the user actually edits the field, which seems right: showing something should not rewrite the unit. The scale factor path is unchanged, so raw 25 with factor 0.1 still shows 2.5.

While I'm in this file, the database helper that fills a combo box creates a SQLiteConnection, SQLiteCommand and SQLiteDataReader and never disposes any of them. I'll turn them into using declarations so they close when the method returns. That needs a language version that supports the declaration form, which I should check. Along the same lines, the FormAc helpers across the dialogs call ShowDialog and then just drop the reference. A modal form isn't disposed on close, so each of them should Dispose the form before clearing FForm. The socket picture dialog also has to dispose imgSocket.BackgroundImage, because that image keeps its file open.

Edge cases: a combo value that isn't found still gives -1 and clears the selection, but with the handler detached that clearing no longer goes out. The button's ImageIndex assignment never fired Click, so only the double subscription matters there. The plain HScrollBar branch near the top doesn't attach anything; it only stops writing back now that ReadInfo_Scroll is quiet.

The test should load a config whose value is above a NumericUpDown's maximum, setting 28 at 200 against a max of 120. It should check that the screen builds, and then that setting the field to 50 updates var.Configs[28] to 50, which proves the handler was attached. The existing checks, such as the cutoff value of 2.6 storing 26, should keep passing. It would also be worth asserting that loading a screen twice sends one write per edit.